Several identifiers around the book cover cards and their view models are misspelled or unclear: "MoreMneuCommandParam", a template loader named with "Horizontial", a "hasmormenu" parameter, and locals such as "collabusernentity" and a column array called "partitionkeys". They make the code harder to read and search, and they leak into the doc comments. The spelling should be fixed throughout, with the cards behaving exactly as before. A secondary tap should still deliver the same "MoreMenuSelect" parameter, and nothing that looks up the cover templates by resource key should break.

In this dictionary the constructor registers each card template under a resource key. For the sideways-scrolling row card it passes LoadBookCoverHorizontialTemplate to the DataTemplate, and that method builds a horizontal cover at a fixed width of 360. The cover's secondary-tap recognizer binds its CommandParameter through nameof(SelviMexCoverViewModel.MoreMneuCommandParam), and the summary comment repeats the typo. The view models spell the property the same way: SelviMexCoverViewModel, PELTAVIAObjetViewModel (which also has PELTAVIAObjetCodeMneuCommandParam) and another one that sets it from entity.RowKey.

I'm renaming the property to MoreMenuCommandParam in every view model, and the loader method to LoadBookCoverHorizontalTemplate. The resource key "SelviMexCoverHorizontialTemplate" stays as it is. Other code probably looks it up by that string, and changing it would break those lookups at runtime with no compiler warning, so fixing the key belongs in a separate, coordinated change. In this file the binding goes through nameof(SelviMexCoverViewModel...), so the compiler will catch it if I miss SelviMexCoverViewModel. Any binding that names the property in a plain string elsewhere would fail silently, so I still need to search the project for "MoreMneu". The same goes for "CodeMneu" once PELTAVIAObjetCodeMenuCommandParam is renamed. Renaming hasmormenu to hasMoreMenu breaks callers that pass it as a named argument, but only at compile time.

While I'm in the view models I'll also rename the misleading locals. collabusernentity becomes userEntity, and partitionkeys becomes columns, since it lists the columns to fetch, not partition keys. I'll also drop the temporary imgsource variables. None of this changes behaviour.

A test should pin down that a secondary tap on a cover card still sends MenuCommand with a parameter whose CommandParam is "MoreMenuSelect" and whose Guid is the item's RowKey. It should also check that the template key still resolves to a card 360 wide.